Analytics event times are ambiguous: an afternoon event and the matching morning one are recorded with the same "Time" value, because the clock has no AM/PM marker. Times should be on a 24-hour clock so reports can be read correctly. Separately, we need assurance that a background geocoding attempt that yields no data reaches Google Analytics as a failure.

The time string comes from beltarixTimeS, which shifts the value to UTC, adds the India offset and formats it with "hh:mm:ss". That is a 12-hour clock with no marker, so 19:30 in India comes out as "07:30:00". The helper that fills an event's "Time" entry, addDateTime, probably goes through beltarixTimeS. The fix is to switch the format to "HH" rather than add an AM/PM suffix, which would change the value's shape for whoever reads these reports. I'll also fix the doc comment. The test has to pin the 24-hour form with a value that is already past noon before the offset. 14:00 UTC plus five and a half hours gives "19:30:00". Marking the DateTime as DateTimeKind.Utc keeps ToUniversalTime from shifting it by the machine's zone, so the expected value holds wherever the test runs.

For geocoding, I'll report an AE_Loader_GeocodingInBackground built with F.none. I'll pass skipWhitelist so a whitelist can't drop it, then wait until exactly one GA request body arrives. The test checks that "ea=failure" is one of its '&'-separated parameters. Matching a whole parameter avoids false hits on longer values. The server is disposed as in the other tests. The file needs System, Assets.Code and the TLPLib Functional namespace for these tests. Whether the event already maps an empty result to "failure" still needs a look in its definition.